In the raster type flags, RasterType_UnspecNonElev shares bit 0x2000 with RasterType_Velocity, so a velocity grid and an unspecified non-elevation grid can't be told apart. Also, the no-interpolate mask includes Roughness instead of LandCover, so land-cover codes get blended during resampling. Both should be corrected.

Right now RasterType_UnspecNonElev is declared as 0x00002000, the same value as RasterType_Velocity, and the doc comment admits that the two can't be distinguished by flags. Any test like (type & RasterType_UnspecNonElev) fires for velocity grids too. 0x00004000 sits unused between Velocity and Class, so I'll give UnspecNonElev that bit and drop the comment. This has to match what the native library uses for that value. I should check that against its header rather than just pick the free slot.

RasterType_NoInterpolateMask is documented as covering grids of counts or codes. Roughness is a continuous value, so it can be interpolated, while LandCover holds category codes. I'll swap Roughness for LandCover. I still need to check for callers that compare against the literal 0x2000. A test should assert that every single-bit member is distinct. It should also check that the mask contains LandCover, Count and Class but not Roughness.